Starting the declaration-sending consent workflow (K0019) for an employee is currently blocked, or let through, based on the wrong records. The check looks at open new-employee requests rather than open consent requests. The guard should only stop a second consent request while one for that employee is still open.

NewZgodaWysylkiDekl is meant to start workflow K0019 only when the employee has no open consent request. Today it reads Session.GetKwestionariuszModule().NowyPrac.WgPracownik[Pracownik], which is the same table NewNowyPracownik probably checks. It filters those records for a WFWorkflow that is not closed. This is wrong in two ways. An open new-employee onboarding blocks the consent request with the Ver_Kwestionariusz message. And an already open consent request is never noticed, so duplicates can be started. It looks like a copy-paste slip.

The fix is to point the query at the ZgodyWysylkiDekl table's WgPracownik index and keep the same not-closed filter and both return branches. I also need to correct the summary comment, which currently describes the wrong source. Tests should pin down three cases: an open consent blocks, an open NowyPrac alone does not block, and an employee whose consents are all closed can start K0019.